The mobile app still calls the old flat SDK surface: sdk.Action, sdk.User, sdk.Auth, sdk.Mission, sdk.Server and sdk.Asset. The updated SDK groups its endpoints by protocol, and mission-scoped calls now need the brand as well as the mission. Responding to actions, skipping them, and the other app flows should run through the updated SDK so they keep working against it.

In the mission core, a non-tutorial response goes through sdk.Action.RespondToActionAsync(input). A skip goes through sdk.Action.SkipAsync(action.action_id) and sends only the action id. The updated SDK puts these on ProtocolRespond, where RespondAsync and SkipAsync take brand_id and mission_id as path parts. The skip also takes a SkipAnswerInput body holding brand_id, mission_id and action_id. Both methods already receive a MissionSlimEx, so I can read mission.brand_id and mission.mission_id from it and need no new parameter. I leave the tutorial branch on TutorialResponse alone. After the SDK change, the generic result type of the skip lambda probably no longer infers cleanly, so I set ExecuteFunctionAsync<ActionResult> explicitly.

Other callers need the same brand-plus-mission shape. GetPendingFirstActionAsync and its interface gain a brand_id, and the upload-info request now takes both ids from Route.Mission. A test should check that respond and skip send the mission's own brand_id and mission_id, and that a failed skip still ends the points differential as it does today.